Several tests seed their data straight into qrr_ATV_Baumangel and QRR_360CAMS, which are flattened read-side views or query objects and not the tables the application writes to. Seeding there keeps the tests tied to those objects and bypasses the real joins, such as defect to position or the 360-camera table in the rkv schema. The tests should instead seed the underlying tables, so that the plan endpoints for defects and 360° cameras are checked against data shaped the way the application actually stores it.

The plan test DefectsAndCameras_AreThoseInsideTheRoomsOutline inserts three defects into qrr_ATV_Baumangel using prefixed columns (position_X, position_DWG_NAME and so on, plus auftrag_StatusNum = 1). It inserts three cameras into QRR_360CAMS. It then checks that GetMangelByRkvId returns only the defect at (2, 2) and that Get360CamsByRkvId filters the cameras. Those qrr objects are probably views over T_FM_BAUDOKU_MANGEL, T_FM_BAUDOKU_POSITION and rkv.T_ITEMS_360CAMS. Writing into the view layer makes the fixture depend on it and leaves the join unexercised. Other tests are moving the same way: the reports tests now seed T_FM_BAUDOKU_MANGEL, its positions and ATV_Auftrag rows, and the home test now uses rkv.T_ITEMS_360CAMS.

I will seed three MANGEL_UIDs into T_FM_BAUDOKU_MANGEL. In the same batch I will add T_FM_BAUDOKU_POSITION rows that reuse @p0 to @p2, with the same paths, names and coordinates as before. The cameras go into rkv.T_ITEMS_360CAMS with unchanged values. The old auftrag_StatusNum of 1 has no home in these two tables, so I drop it. Whether the endpoint still filters on order status through ATV_Auftrag needs a look. If it inner-joins orders, this fixture would return nothing and fail.

The assertions stay as they are. Only the defect at (2, 2) lies inside R1's outline, because (7, 7) and (15, 5) fall outside it. Among the cameras, og.dwg is on another drawing. The response still reads the field position_X, so the endpoint presumably aliases the position columns under that name, and I keep the check on that name. This pins down that the defect-to-position join and the rkv camera table drive both plan endpoints.